The J4 menu journey test currently exercises Continue only by resuming Chapter_01, the same chapter that New starts. Because both paths load the same scene, the test cannot tell whether Continue really reads the saved chapter or just falls back to the first one. The test should instead have the player reach a later chapter whose GameSave records its own name. After returning to the menu, Continue should load that later chapter, and the expected scene sequence should show this.

Today TitleNewContinueQuit registers a Chapter_01 scene that creates a GameSave with SaveChapterOnLoad set to true. It then sends "Load" to the title, steps, and checks that Chapter_01 is loaded. After that it returns to the menu through LORVOZACallbackScript's "HandleMainMenuButtonClicked" message, continues, and goes back through TEMP_ToMainMenuAgain. The expected scene list is Main_Menu, Chapter_01, Main_Menu, Chapter_01, Main_Menu. New and Continue land on the same scene, so an implementation that ignores the saved chapter would still pass.

I want the save to record a chapter other than the starting one. I will register Chapter_03 instead of Chapter_01. Its GameSave gets ChapterName set to "Chapter_03" explicitly as well as SaveChapterOnLoad. After New lands in Chapter_01, I move to Chapter_03 by sending "loadChapter03" to a LevelLoader. I call it that way on purpose, so the test follows the game's own route between chapters rather than loading the scene directly. Chapter_01 no longer gets a registered GameSave, so nothing saves there, and the only recorded chapter should be Chapter_03.

The chapter transition probably needs two steps: one for the load and one for GameSave's on-load save to run. The assertion that the temp player name is kept and NoErrors should stay. The scene list the test should pin down becomes Main_Menu, Chapter_01, Chapter_03, Main_Menu, Chapter_03, Main_Menu. That proves Continue resumes the recorded chapter rather than the first one. The comment above the test needs rewording to match.